The crypto helpers are harder to read than they should be. In the HMAC verification, the slice holding the trailing MAC bytes is named as if it were the ciphertext. The XOR loop declares its mask byte far from where it is used and carries redundant casts. Clean these up for readability without changing behaviour.

In VerifyHMAC there are two slices of the cipher array. The first is the final Core.MacByteSize bytes, which are the stored MAC, but it is called cipherRange. The second, rawCipherRange, is everything before it. The misleading name sits right next to the FixedTimeEquals comparison, which is the line a reader most needs to get right. Renaming it to macRange makes the comparison read as "computed HMAC versus stored MAC". Nothing else touches that local, so the rename stays inside the method. The comparison, the exception text "Wrong key or modified cipher", and the disposal in the finally block are all unchanged.

In the XOR loop, mask is declared at the top of the iteration and assigned only after the refill branch. I'll declare it with var at the point where it is dequeued. The explicit (int) casts are redundant, because byte ^ byte already promotes to int in C#. The outer (byte) cast still has to stay. This matches similar tidying in the encoding helpers. A round-trip encrypt/decrypt test and a tampered-cipher test should still pass unchanged.